The navigation properties and child-collection methods on AdmissionApplicationProcessingAction do not hand the data layer a usable query. They pass a fragment such as "sys.vProcessingAction WHERE EntryID = 5", with no SELECT and pointing at a sys view, while the related processing-action models each use a different ad hoc format. The parent action, its processing action, the acting department, the duration unit, child processings and child actions should all load reliably. They should use the same complete-statement form as the sibling models, so the lookups behave consistently across the project.

Right now each lazy getter on this model builds a string and passes it to the matching DTO *_X method. These getters are ProcessingActionProcessingActionFK, AdmissionApplicationProcessingActionParentFK, DepartmentActionBy and FrequencyDurationUnit. Each string is only the tail of a query, for example "sys.vDepartment WHERE EntryID = " followed by ActionBy. The two collection methods do the same thing. AdmissionApplicationProcessingAdmissionApplicationProcessingActionFKs filters on AdmissionApplicationProcessingActionFK, AdmissionApplicationProcessingActionParentFKs filters on ParentFK, and both append the caller's sqlFilter. Nothing in these strings starts with SELECT, so whatever the DTO layer runs is not a complete statement unless it adds the missing part itself.

The related models show the real problem is inconsistency. The iris processing action passes "URL1=" plus the key. The invoice-quotes processing action passes things like "ProcessingActionEntryID==". Another model passes " AND [TitleFK] = ". Those are all being moved to the same form: "SELECT * FROM tbX WHERE EntryID = " plus the key. The *_X methods probably now expect a full statement, so I am bringing this file in line rather than inventing another convention. I will not teach the DTO layer to accept the view fragment. That would keep one more format alive and leave the sibling models and this one disagreeing about what the argument means.

So the plan is to give every lookup here a complete statement against the base table instead of the sys view. That means tbProcessingAction, tbAdmissionApplicationProcessingAction, tbDepartment and tbFrequency for the single-record getters, keyed on EntryID. The two collections use tbAdmissionApplicationProcessing and tbAdmissionApplicationProcessingAction, keyed on their foreign-key columns. One thing still needs a look: whether the views exposed columns or computed values that the base tables lack, and whether the DTO mapping relies on any of them. If the mapping was written against the view shape, SELECT * from the table could populate differently.

The guards and caching stay as they are. ProcessingActionFK, ActionBy and DurationUnit below 1 return null. ParentFK without a value returns null. The first loaded record is cached in its backing field and is not refetched if the key later changes. Each getter still takes element [0] of the result, so a key with no matching row still indexes into an empty result. I am not changing that behaviour here. For the collection methods, sqlFilter is still appended straight after the WHERE condition. A caller passing something like " AND Status = 1" keeps working, but a filter that expected to follow the old fragment differently would not, so callers of those two methods deserve a quick check.

Beyond this file, other generated models still using the "sys.v..." fragment or the older formats probably need the same treatment, since the data layer seems to be moving to full statements. The ALL helper at the bottom of this class builds its own query. It should be checked to see whether it assumes the old fragment convention too.

A test should pin down the exact string each getter and collection method hands to its DTO call. That means a SELECT * FROM the tb table, the right key column (EntryID for lookups, the FK column for collections) and the key value, plus the appended sqlFilter where one applies. It should also confirm that the null guards still short-circuit without calling the DTO at all: a key below 1, or a missing ParentFK. Finally, a second access should return the cached instance without issuing another query.